When a player opens the backpack and taps an item, nothing useful happens for the items the mystic shop sells. A car key sitting in the pack should be usable right there: it should grant its car and be consumed. A race item such as a missile should not be usable from the pack, and the player should see a clear refusal message naming the item. Without this, bought keys are dead weight and race items behave confusingly.

Today, tapping a pack cell's OnClickItem does not turn a key into its car. The key item carries its car through its function value ITEM_FUN_TYPE_CAR_ID, and the car port can tell whether a car is owned with GetIsOwnCar, so using a key means adding that car to the car port and spending one key. Race items like the missile are meant for races, not the backpack. So I want the pack's click handling to branch on the item's function. For a car key it should send the use request, and it should rely on the server result to update ownership and the item count rather than change them locally. For a race item it should open a UITip whose message is Localization "ITEM_10" formatted with the item's colorName. I'll look at how the handler currently reports unusable items before adding another path beside it.

The test pins down three things. The missile click shows exactly the ITEM_10 text and can be dismissed with UITip_Button0. The key click ends with the car owned and the key count at zero. The missile is left untouched at a count of one. Both items are granted through GarageHandlers.AddItem with ITEM_ACTION_CREATE, the same way the shop delivers them, so the pack sees real inventory entries. The server-side use handler probably needs to support the car-key function too. I still have to check that.